Mesh copying and edge extraction misbehave in three ways. Per-node topology references are packed as (id, type) pairs, yet the buffer is read back as triples, so node topology counts and contents come out wrong. The body loop takes bodies from the wrong mesh object, not the one being iterated. Single-node point elements crash edge extraction with an index error. All three should produce correct results, so that copied meshes keep their node topologies and bodies and point elements are handled.

For each node, the topology loop adds a remapped id and `get_TopologyType(j)` to `refIdsList`. It then sizes the buffer at `4*refIdsList.Count` and sets `iNumTopos = refIdsList.Count/3`, matching the SizeDSRefData triple width. The existing comment admits the mismatch: two ints per topology, divided by three. The consumer expects triples, the same (id, type, 0) layout the node queries give back. So I append a trailing 0 per topology instead of changing the divisor. Dividing by two would disagree with the struct width and would still hand over a misaligned buffer. The comment gets rewritten to describe the corrected layout. Next, the body loop runs `bodyIndex` up to `pm.NumBodies` but calls `am.GetBody`. That indexes a different mesh, probably the wrong one or out of range, so I switch it to `pm.GetBody`, keeping the id remap through `topoIds` unchanged.

In the edge builder, the branch for Point, Point2, Beam2 and Beam3 always reads `nodes[1]`. A one-node point element has no second node, so that read throws. A point has no edge anyway, so I guard on `nodes.Length > 1` rather than special-casing element types. Two-node point variants and beams still get their edge. Tests should cover three things: a node with several topologies yields `iNumTopos` equal to the topology count, with ids and types at triple offsets; bodies come from `pm` with remapped ids; a single-node Point returns no edges and does not throw.